The 微商打单助手 (WeChat-merchant order helper) has no automated coverage of its core path. A user pastes a chat message containing receiver, address, goods and sender. The tool should turn it into an order with the receiver's name, mobile, province, city, district and street, the goods line and the sender's name and mobile. The tool relies on an area map built from the platform's area list. Because nothing checks this end to end, a regression in map building or text parsing can silently produce wrong addresses on shipping labels. A test should lock down this behaviour.

The test file already has UI-driven tests that load user settings and set Utility.Ticket. Nothing exercises FrmWSHelper, its parse button, or the area map it reads. The map is produced by WSHelper.BuildAreasMap.BuildJson from the platform's areas.json and stored as WsAreaMap.dat in the Data folder under Application.StartupPath. The helper form probably loads that file to split an address into province, city and district. Because parsing depends on the generated map, a useful test has to cover both steps together: build the map, then parse text against it.

I will write a small areas.json. It holds a root 中国, one province 浙江省, one city 杭州市 and two districts, 西湖区 and 滨江区, linked by parent_id and typed 1 through 4. The second district gives the matcher a sibling it must not choose. I generate WsAreaMap.dat from that list with BuildJson rather than shipping a fixed .dat. That way the test also checks the builder, and it does not fail on format details of a checked-in file. I then open FrmWSHelper(null), put the chat text into txtContent, and click btnParse with PerformClick. Driving the real controls by name means the test depends on the names txtContent, btnParse and grdOrders. I still need to confirm those names against the designer.

The pasted text has four lines. The receiver line uses a full-width colon followed by a name and a mobile number. The second line runs province, city and district together with no separators. The third is a plain goods line, and the fourth is the sender. The assertions check that the street part is only the remainder after the district, 文三路1号, and that the goods line is found as 贵妃芒5斤. They also check that receiver and sender names and mobiles are not mixed up. The order is read from the Tag of the first row in grdOrders as an ExpressMessage, which needs the Windows.Entities using.

For cleanup, a finally block closes the form and deletes both generated files, so other tests do not see a stray area map.